Several test classes in the validator test project each carry their own private copy of the same scaffolding: the taxpath folder location, a routine that copies a data folder into a fresh directory, runs the validator and loads Error.xml, a routine that flattens a report section into strings, and a count assertion. The FRTA/dimension tests are one of them. These copies drift apart and must be fixed in several places. The FRTA/dimension tests should use the one shared set of helpers, and every existing assertion should keep its current meaning.

FrtaDimensionTests defines its own TaxPath and Validate(file, options, out output). Validate gets a new directory from ValidatorStartTests.NewDirectory and copies every file of Data/frtadim into it, because the validator writes Error.xml beside its input. It then calls ValidatorStartTests.Run with the quoted input path, the options and -taxpath, and loads the report. The class also has Findings, which turns one report section into "file code type detail@line" strings, and AssertCounts. CoreCheckSetTests and GaapVeldalixInlineTests carry near-identical copies. They differ in the data folder, in how they flatten a section (Errors, Codes, Details), and in the gaapvelix version taking several subfolders plus an optional file rewrite.

That duplication is the real problem. Every class has to copy data, build a command line and find the report in the same way. The copies already differ in small ways: gaapvelix overwrites on copy while the others don't, and gaapvelix hands back the directory while the others hand back output. So I am moving TaxPath, the copy routine and one general Validate into ValidatorStartTests as internal members. Each test class then brings them in with `using static Validator.Tests.ValidatorStartTests`. This beats making a base class that the test classes inherit from. The helpers are stateless, and ValidatorStartTests already owns NewDirectory, Run and the old Data/xbrl CopyData, so that is where the shared pieces belong.

The shared Validate has to cover the widest use, which is gaapvelix. It takes the data folder name, the file, the options, out output and out dir, then optional subfolders, and then the file to change with a change function. With no subfolders it copies the whole data folder, which is exactly what the frtadim tests need. So each call here becomes Validate("frtadim", file, options, out output, out _). CopyData gains a target directory and a folder. When no names are given it copies everything, and it overwrites existing files so that later folders replace files from earlier ones. For frtadim the directory is always fresh, so the overwrite never matters here. The old Data/xbrl callers in ValidatorStartTests will have to pass the directory and "xbrl" explicitly, and I still need to check each of them.

Findings and AssertCounts leave this class too, so the shared class has to offer a Findings with exactly this "file code type detail@line" format. It must still return an empty array when the section is missing, because some expectations depend on that. AssertCounts is the same in all three classes, so one copy is enough. The Errors, Codes and Details formats used by the other classes have to live there as well, under distinct names, so that the three using-static imports don't clash. After this file no longer uses them directly, I should check whether its System.IO and System usings are still needed.

One edge case is argument order. The old local Validate had output as its only out parameter. The shared one has output first and then dir, so passing `out output, out _` must bind output correctly, or the "Validation end" checks would run against the wrong text. Another is quoting: the input path and the taxpath must stay quoted, because BaseDirectory may contain spaces. The FRTA-disable test calls Validate twice, and each call must get its own fresh directory so the second Error.xml is not read from the first run.

No new test is needed. The existing facts already pin down the behaviour that has to survive the move: the section order under the report root, the exact finding strings with line numbers, the counts, and the console markers such as "FRTA Validation end". They also cover the missing "FRTA Validation" text under -frtaDisable and the absence of "Exception" in the inconsistency run on dim.xml. If all of them still pass unchanged after the move, the shared helpers behave the same as the local ones did.